On the You tab, picking "Support" from the context menu does nothing today. It should open the app's help pages in the browser. Also, the library header should show the signed-in user's profile name, description and picture even when not in edit mode.

The context-menu command factory in MyLibraryViewModel covers Settings and Logout. ContextMenuItemType.Support falls through to the default branch, which returns null, so the menu entry has no command and nothing happens when it is picked. The fix is a new case that returns an MvxAsyncCommand. It resolves the essentials IBrowser from the IoC provider and opens AppLinks.Prod.AppHelp as a Uri. I resolve the browser on the spot instead of adding a constructor dependency, which keeps the change small and leaves the view model's constructor and its callers alone. I still need to confirm that IBrowser is registered on every platform that shows this menu.

In the registered branch, the code calls RefreshLocal and stores _localUserProfile, but it never fills the header entities. They are probably only loaded when edit mode starts, so the name, description and picture stay blank outside it. Calling ViewLoadEntities right after the profile is assigned, and before IsRegistered is set, means the header is filled by the time anything reacts to registration. A test should open the You tab signed in, wait for IsRegistered, and check the header fields. It should also pick Support and check that the browser was asked to open the help link.